Three sync problems need fixing and pinning down with tests. First, cancelling a sync still marks the one-time re-push of older activities from an older logbook as done, so those activities may never reach the server. Second, if the user switches logbooks while a sync runs, that sync's state can end up in the newly opened logbook instead of the one being synced. Third, an equipment photo address whose query contains several '=' signs is cut short when stored. Each should behave correctly and be covered.

Right now the sync run calls SyncActivities, SyncEquipment, SyncAthleteHistory and SyncAthleteDiary one after another and then sets LoadedVersion to SyncInfo.CURRENT_VERSION no matter what happened. After a cancel, or after a pass that hit errors, the older-version push is treated as finished. I'll return after each step once Canceled is set, and advance LoadedVersion only when the run wasn't cancelled and Synchronizer.Instance.ErrorText is empty. In the existing cancel test I'll set LoadedVersion to 2 first. I'll check that it is still 2 after the cancel, and that it reaches CURRENT_VERSION after a full a.Sync() that lands all three runs.

The logbook switch comes from Refresh. It swaps to the application's current logbook whenever that differs from the one it holds, even mid-run. I could pass the logbook through every sync step instead. The simpler fix is for Refresh to return while Running is set, so a running sync keeps its logbook until it ends. The new test signs b into a fresh account and starts a's sync, then calls b.Use() before waiting. It checks that a's SyncInfo has a LastSyncDate and b's does not.

The photo address loses its tail because stored values are parsed with Split('='). For a value like "?size=large&v=2" only the piece up to the next '=' survives. Splitting into at most two parts keeps everything after the first '='. The test builds a file URI for a temp file and adds that query. It sets it as the shoes' photo and syncs, then checks that EquipmentSyncInfo(shoes).PhotoUrl equals the full string. The temp file is deleted before the assertion so nothing is left behind.